The schedule's weekly time ranges show up on the wrong days in the access rules timeline, and the access preview reads weekly hours against the wrong weekday. The week dialog stores day 0 as Monday. Both places should read that convention, so shown and computed hours match what the user entered.

WeekRanges puts each DailySchedule on a date counted from a Monday anchor of 1 January 1753. Today it casts the stored byte to System.DayOfWeek and passes it through CalendarHelper.GetNormalizedDayOfWeek. That treats the stored value as a .NET DayOfWeek, where Sunday is 0. The week dialog, though, stores Monday as 0 and Sunday as 6. So I can offset the Monday anchor by the stored value directly, with no conversion. The access preview has the reverse mistake. It compares d.DayOfWeek against the raw DayOfWeek of the calendar date, so that side needs the normalization applied to the real date instead. Adding a doc comment on DailySchedule.DayOfWeek stating the range from Monday 0 to Sunday 6 should stop this confusion from coming back.

The existing tests seed days with casts of DayOfWeek enum values. Those now have to use raw bytes: 1 for Tuesday, and 0 and 2 for Monday and Wednesday. The timeline test should assert that the single appointment's OwnerId is 1, which pins down Tuesday's row, not just that one appointment exists. Sunday is the edge worth checking: 6 should land on the seventh day from the anchor.